On the Vorgänge list, the page „ABO Rechnung“ cannot create anything. Choosing „Neu“ ▸ „ABO Rechnung“ fails with „Plugin not registered“, and the Vorgang mask never opens. ABO invoices can only be made by working around the list.

Creating an ABO-Rechnung from that page should open the normal Vorgang mask, netto or brutto. „Neu als Kopie“ should work the same way. A saved ABO-Rechnung must take the next number from the Rechnungen number range and sit in a Historie of its own, as ordinary invoices do.

The existing Vorgang test should cover this path through the page.

The VorgangDiskret mask is registered through GUIPlugin attributes, one per action and Vorgangsart. Examples are „NeuVonTemplate+SchlussrechnungNetto“ and „NeuAlsKopie+SchlussrechnungBrutto“. The list builds its „Neu“ menu for the „ABO Rechnung“ page and asks for keys with the suffix „_ABO“, such as „NeuVonTemplate+RechnungNetto_ABO“. No attribute carries those keys, so the lookup fails with „Plugin not registered“. The mask itself probably needs no new behaviour, because an ABO-Rechnung is an invoice with its own type.

I will register the missing keys on the mask. That means „NeuVonTemplate“ and „NeuAlsKopie“ for „RechnungNetto_ABO“ and „RechnungBrutto_ABO“, under the title „ABO Rechnung“. I will also mention ABO-Rechnung in the class summary. I prefer this to renaming the keys in the list's menu code, because the list already asks for these names and other callers may too. Registering them costs nothing elsewhere. Whether „Bearbeiten“ also needs „_ABO“ entries still needs a look at how the list opens an existing ABO row.

I will extend the existing test, the one that chains Angebot, Auftrag and Rechnung, instead of writing a separate one. That test already has the customer, the number-range prefix and zaehlerVorher. The Rechnung created earlier in it probably takes the next number, so the ABO-Rechnung should get praefix plus zaehlerVorher + 2, formatted with two digits. That pins down that ABO shares the Rechnungen range and does not start its own count. I will also update the test's summary with this case.

The test should drive the list the way a user does. It opens „Aufträge (verwalten)“ and selects the „ABO Rechnung“ page in OkNavigatorContent. It waits until DGVMainABOVorgaenge actually shows a Vorgangsnummer column. Only then does it open the menu. Page selection and grid loading settle asynchronously, so the helper returns null until both hold. The test retries every half second for up to 60 seconds, using the argument „wählen“, which only answers „ja“ once the page is ready. The second call then builds the menu the way dropping down „Neu“ does, by calling CreateCMI_MainNew on the list with the page name and true. It clicks the KryptonContextMenuItem titled „ABO Rechnung“. If that entry is missing, the helper returns „kein Eintrag“ instead of throwing, so a failure reads clearly. That click runs with nurAnstossen, because the mask opens modally from it.

In the mask, the test reuses Erfassen with the customer and „Gärtnerei Blatt“. It expects the totals 200.00, 26.00 and 226.00, then saves and closes the list. Closing must produce no messages; the message list is joined into the assertion text so any error shows up.

Against the database, the test selects the customer's Vorgang with VorgangTyp_FixedChoiceID 31 and its Historie, and requires exactly one row through Single. That covers three things: the ABO-Rechnung exists, it is not duplicated, and it hangs in a single Historie. It then checks the number, a BetragZahlung of 226, and a Historie Bezeichnung of „ABO Rechnung “ followed by the number. That last check shows the Historie belongs to the ABO-Rechnung and is not shared with the earlier chain. The brutto and „Neu als Kopie“ keys get registered too, but this test only exercises the netto „Neu“ path.